The known-ID pool enum stops at Cricket_MatchCodingState, so there is no way to refer to pools for injury grades or player condition. Code that needs to code injuries and player fitness in matches requires those pools to be addressable through stable known IDs.

The enum gives each known pool an ID equal to GACodeKnownId_DBParams.UsePools multiplied by a running index. The last entry, Cricket_MatchCodingState, uses index 37 and ends the list with no trailing comma. Nothing covers injury grades or player condition, so any code that wants those pools has no known ID to look them up by. The fix is to append two entries, InjuryGrade at index 38 and PlayerCondition at index 39, and to put a comma after Cricket_MatchCodingState.

I append them rather than filling gaps or renumbering, because these values are probably stored or matched against database pool rows, so the existing multipliers must not change. Database seeding, or whatever creates pool rows for these IDs, still needs checking so that rows exist for 38 and 39. A test should confirm that the existing values are unchanged and that the two new values equal UsePools times 38 and UsePools times 39.